The application-type enum treats CLOUD, DM_ADMIN and EDISCOVERY as mere aliases of COMPLIANCE, so the code cannot tell these modes apart. Login auditing should skip the user lookup for cloud logins only, and restore and download options differ for cloud and admin, but today all of these compare equal to compliance. Each of these should be its own mode, and every other member should keep its current value so stored or exchanged numbers still mean the same thing.

Right now COMPLIANCE is pinned to CLASSIC + 2, and CLOUD, DM_ADMIN and EDISCOVERY are all assigned COMPLIANCE. Any check for CLOUD is therefore also true for a compliance session, and the reverse holds too. That conflicts with Audit.createLoginAudit, which is meant to skip the user lookup for CLOUD alone, and with Restore.fillPowerRestoreData and the download types, which probably want distinct options for CLOUD and DM_ADMIN. The old comment calling them one mode is simply wrong for these callers.

I don't want to append new members at the end or renumber, because that shifts values that may be persisted or sent over the wire. The explicit assignments leave gaps: CLASSIC + 2 leaves the slot right after CLASSIC unused, and EndUser = ComplianceSearch + 3 leaves two unused slots after ComplianceSearch. If I declare CLOUD right after CLASSIC, then COMPLIANCE, CS and ComplianceSearch keep their values. If I let DM_ADMIN and EDISCOVERY follow ComplianceSearch implicitly, they fill the two gaps, and EndUser still lands where it was. HOME and everything after it stays put, and WS = INDEXER is untouched.

eDiscovery deliberately stays an alias of COMPLIANCE. The export in DM2DownloadManager passes it, and RestoreUtilities.StartRestoreToZIP builds compliance arguments for it, so I'll note that in the enum. Because EDISCOVERY now differs from COMPLIANCE, I need to look at utils.StartRestoreToZIP and any switch or equality check that relied on the alias, so EDISCOVERY still gets "-compliance". Tests should cover a few things. CLOUD, DM_ADMIN, EDISCOVERY and COMPLIANCE must now be distinct. The numeric values of COMPLIANCE, CS, ComplianceSearch, EndUser, HOME, WS, eDiscovery and global must be unchanged. Name-to-value parsing must round-trip the new members.